Tests reach into the server's stored state through the long chain `play.Session.Server.ReadState()` every time they check an account, score or message. This is noisy and couples each test to how the session and server are wired. I want a shorter, uniform way for tests to read the server records, used across the test suite.

Today every assertion about persisted data calls `play.Session.Server.ReadState()` and then indexes into `accounts`, `scores` or `messages`. That repeats the same plumbing dozens of times across several test classes. If the session or server ownership ever moves, every one of those call sites breaks. The simplest fix is a single accessor on `Play`, named `Records`, that returns the current server state. Tests then read `play.Records.accounts[0].name` or `play.Records.scores`. I still keep `play.Session.Server` for the places that control the server, like `Start()`, because those are actions and not reads.

`Records` should probably re-read the state on each access and not cache it. Some tests check scores after restarting the server or retrying an upload, and the SMS lambda reads `messages` again after every sign-in. I need to update every test file that uses the old chain. This file has two sites, the player-name check and the purchased item id 5013. Nothing here changes behaviour, so the existing assertions are the tests.